Leaving the app speed limit box with text that is not a whole number, such as letters, a number too long to fit or spaces inside the digits, makes the control throw. Such input should count as "no limit", as an empty box already does, instead of crashing.

Today `UserControl_LostFocus` checks only for an empty string. Any other text goes straight to `Convert.ToInt64`, which throws a format or overflow exception for letters, spaces inside the digits or values beyond the range of a long. The `else if` for the empty case is also redundant. I parse once with `long.TryParse`. A success passes the parsed value to `Send_App_Speed_Limit_Item_Click_Handler`, and every failure, including the empty box, sends -1. This reads better than catching exceptions around `Convert`.

`TryParse` still accepts leading and trailing whitespace and a minus sign. A typed "-5" would reach the handler as -5, and the handler's checks on that value probably need a look. A test should pin down four cases: empty text, "abc" and an overlong digit string each send -1, and "50" sends 50.